This view model does not build. It refers to constants and enum members under names the project does not define: display-sharp pixel kinds and code-sheet modes that do not exist, and a "scan from suspend list" constant pulled from a constants class other than the one the other view models use. It also imports the Util constants class as if it were a namespace. The file should compile against the project's real constants. Its behaviour should match the sibling view models: the same starting toolbar icon, and the same test for whether the view was opened from the batch manager.

Right now the three display-sharp icon fields start from GetToolBarDisplaySharpIconPath called with PIXEL_TYPE_KIND.BLACK and SWITCH_BY_CODE_SHEET_MODE.UNKNOWN. In the load path, two reads check m_ScanFromViewMode against Const.SCAN_FROM_SUSPEND_LIST. One read picks the ReleaseSettingsInfo and the other picks the code-sheet switch mode. In each case the suspend job bean is the source when the view came from the suspend list, and the document type bean is the source otherwise. Const here is an alias for a Const class under Proc.Interface.Constants. The file also has a plain using directive for TELDANEX.AlnoRix.Capture.Util.Const, which treats a class as a namespace.

None of this matches the definitions the sibling view models are being moved onto. In those files the pixel kind is BIN or the enum's default value, the "no code-sheet switching" mode is OFF, and the view-mode comparison is against Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER. Their constants come in through a using static import of TELDANEX.AlnoRix.Capture.Util.Const. The names in this file look like separate guesses at the same concepts, one per file. The other view models show the same drift: Monochrome/None, a one-argument PIX_NONE call, NONE, ScanViewMode.ADD_PAGE and Const.VIEW_MODE.SUSPEND. So the fix is to settle on the real names, not to add missing members to the enums.

I'll replace the namespace import with using static TELDANEX.AlnoRix.Capture.Util.Const. I'll also point the Const alias at that same class, so the alias and the static import agree and nothing still reaches into the Proc.Interface.Constants class. The three icon initializers become BIN and OFF, matching the other files. Both view-mode checks become Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER. Inside the TELDANEX.AlnoRix.Capture.ViewModel namespace that resolves to the Util class. Writing it that way rather than through the alias keeps the text identical to the sibling files. Changing only one of the two checks would reopen the mismatch the comment warns about: the assisted-scan check and the stream check reading from different sources.

I need to confirm a few things. m_ScanFromViewMode should actually be typed as SCANFROMVIEW_MODE. FROMBATCHMANAGER should really be the mode set when a suspended job is resumed, because the surrounding comment talks about the suspend list and the condition has to keep that meaning. Once the alias moves, any other Const.* member this file uses must also exist on the Util class. Those uses probably all compile, but they need a look. Importing the same class both by alias and statically is legal, so the two directives can sit together.

The starting icon matters only until SetDisplaySharpButtonColor runs during GetDocumentInfo. Still, BIN with OFF should give a real icon path, the same one the neighbouring toolbars show before their settings load. The doc comment above the fields still says "black icon with an unknown code-sheet mode", so I should check that the comment still matches. The rest of the file needs a build check for other leftover names.

Tests should cover three things. When m_ScanFromViewMode is FROMBATCHMANAGER, both the ReleaseSettingsInfo and the switch-by-code-sheet mode come from suspendJobBean. In every other mode, both come from documentTypeBean. Before any document info loads, each display-sharp colour property returns the same path as GetToolBarDisplaySharpIconPath(BIN, OFF).